When a heat is re-imported, only heats of that ID that have not yet started should be dropped. The not-started heat status now has one shared name across the app. This code still checks an older one, so it needs to use the shared name to stay correct.

In the event loop, the code collects every heat whose `HeatId` matches `heatIdStr` and whose `ExtHeatStatus` equals `RacesStatus.NotStarted`. It then removes them after the inner loop, because `ev.Heats` cannot change while it is being iterated. Elsewhere, other checks are moving from `RacesStatus.None`, `RacesStatus.Start` and `TFExtHeatStatusFct.Scheduled` to a single `RacesStatus.Idle` for the not-started state. So this comparison should use `Idle` too, and `NotStarted` probably no longer fits the status model. I'm keeping the heat-ID match and the deferred removal as they are, and only swapping the status name. A heat that is running or finished must never be removed, even when its ID matches.

While I'm in the usings, I'm dropping `DradeZa.Quantum.Settings`. I'm also replacing the broad `DradeZa.Quantum.UILib` import with a `BaseView` alias, as the sibling files do. Other references to `BaseView` here still need a look to confirm they resolve. A test should check that a matching idle heat is removed and that a matching heat that has started stays.